On the cross-server fight prepare screen, pressing refresh does not reliably update what the player sees. The refresh reply is handled as if it were the full info reply, which it may not be. After a refresh, the screen should show current information from the server.

Today `Php_47_3` passes the refresh reply straight to `Php_47_1`. The comment says the two replies are the same, but nothing checks this. If the refresh reply has a different shape, the info parser reads missing fields and the screen ends up wrong or stale. I would rather not trust that. After a refresh, I will call `RequestInfo()` again so the screen is always built from a real 47-1 answer. That costs one more round trip, but it keeps a single parsing path. Writing a separate parser for 47-3 would repeat logic and tie it to a reply shape I'm unsure of.

`RequestInfo` will build the 47-1 request itself, with an empty `data`, and send it through `NetProxyInc.send_to_socket_php(json, true)` rather than the private `send` helper. I still need to check what that helper sends and what the `true` flag does. `RequestInfo` is virtual, so subclasses that override it now also drive the refresh path, and they need a look. I must also make sure a 47-1 reply never triggers 47-3, or the two calls will loop. A test should check that a refresh sends a fresh 47-1 request and that the view updates from that answer.